Three operations in the IL evaluator give wrong results. `rem` picks its operand type from the left value only, so a native-int divisor wider than the left operand is misread. `conv.ovf.u8` on an int32 yields a boxed uint instead of a ulong. `conv.ovf.u2.un` on a large int64 keeps only the low 32 bits and skips the overflow. All three should read the full value, as the runtime does.

In `Remainder`, the operand type comes from `lhs.GetTypeCode()` alone. An int32 5 modulo a 64-bit native int of 4294967299 is therefore treated as an Int32 operation, so the divisor is probably truncated. The other binary operators already resolve the type from both sides with `GetOperandTypeCode`, so I'll use that helper here as well rather than special-casing native ints. The rule that floating or pointer operands throw InvalidOperationException stays as it is.

The conversion path has two defects. The int32 branch for UInt64 returns `(uint)` or `checked((uint))`, so the box is a uint and unboxing it as ulong fails. It should produce `(ulong)(uint)` in unsigned mode and `checked((ulong))` in signed mode. The int64 branch for UInt16 in unsigned mode casts through `uint`, which drops the high bits before the checked narrowing, so 0x100000005 comes out as 5. Casting through `ulong` makes it throw OverflowException.

Tests should cover:
- `rem` with a 64-bit native int, on 64-bit only.
- `conv.ovf.u8` of 7.
- `conv.ovf.u8.un` of -1, which should give 4294967295.
- The overflow case for `conv.ovf.u2.un`.